The main menu doesn't line up with the window when the window isn't 1920×1080. On a narrower window such as 1440×1080, the canvas shrinks to fit, but the view of the scene stays fixed. Taps therefore probably land in the wrong place. For example, tapping inside the open settings panel should leave it open, and tapping outside it should close it. The encyclopedia and help pages also don't shrink on narrow screens, so parts of them, like the encyclopedia's exit button and entries, can end up off-screen. The menu and these overlays should stay usable and correctly placed at any window size.

Right now `MenuScene.Build` creates the camera at 960,540 with an orthographic size of 540. It places the "MenuWorld" root and the Canvas as free objects, with the canvas at world 960,540. World units equal screen pixels measured from the window's bottom-left corner only when the window is exactly 1920×1080. At 1440×1080 the camera still centres on 960, so what is drawn no longer matches pixel positions. A screen-space overlay canvas would avoid this, but the host treats world positions as pixels. That is probably why input to the settings panel misbehaves once `HudResolutionFitter` has scaled the canvas.

My fix is a small component, `OverlayCamera`, on the main camera. Every frame it moves the camera to half the window's width and height, keeping its z, and sets `orthographicSize` to half the height. It runs each frame rather than once in `Build` because the window can change size at runtime, and the test switches resolutions. To make the content follow, I hang the world and the canvas under the camera. The canvas sits at local 0,0 so it stays at the window centre. The world sits at local −960,−540, so its children keep their 1920×1080 layout centred on the window. Both get local z 1000, which cancels the camera's −1000 and puts them back at z 0. `StrechBackground` and the fitter still handle scaling.

The encyclopedia root and the help canvas also need `HudResolutionFitter` so they shrink the same way the menu does. The test should run at 1440×1080 and check that:
- tapping inside the settings panel keeps its CanvasGroup interactable, and tapping outside clears it;
- the encyclopedia's exit button and first item fall within 0 to 1440 on screen, and exiting unloads the encyclopedia;
- returning to 1920×1080 restores a canvas scale of one.